When the overlay web socket server is started again while a loop from an earlier start is still alive, two background threads can run at the same time and fight over the listening port. A restart should first wait for any earlier loop to finish, so that only one thread ever holds the port.

Right now the start method sets m_ThreadRunning to true and launches an anonymous new Thread that nothing keeps a reference to. That thread prepares the handshake, runs its loop while m_ThreadRunning holds, and calls StopServer when it ends. A second start simply flips the flag back to true and spawns another thread. The old loop may never see the flag go false, so both threads can try to serve on the same port. Without a handle to the old thread, I also cannot wait for it.

I plan to keep the thread in a static m_Thread. On start I clear m_ThreadRunning, Join the previous thread if there is one, then set the flag back to true and create and start the new thread. Joining makes sure the old StopServer has finished before the new loop begins. The catch is that Join blocks the caller for as long as the old loop takes to notice the flag, and the handshake wait loop can run up to 20 iterations, so this needs a check. The PlayerData alias at the top of the namespace matches the same alias being added to the other files. A test should start twice in a row and confirm that exactly one server thread remains bound to the port.